After the PIN is unblocked with the PUK, the card should be reset when our direct reader connection closes, so other middleware does not keep working against the state the unblock left behind. Reading PIN/PUK retry counters must leave the card untouched and not disturb other sessions.

Today `PcscCardChannel.Open` takes a `readWrite` flag. `OpenScTokenService` passes false when it reads retries through `Epass2003Driver.Retries()` and true when it calls `UnblockUserPin`. The name describes access, but what the two call sites really differ in is how the card should be left on disconnect. After an unblock, the card's PIN status has changed under the other middleware, which probably still holds cached or verified state. A retry read changes nothing, and resetting there would needlessly kick other sessions. So I'm renaming the parameter to `resetOnClose` and having it pick the disposition the channel uses when it disconnects, rather than adding a second flag next to the old one. The class also declares `IDisposable` directly, so the `using` declarations clearly depend on it and not only on whatever `ICardChannel` provides.

Every other caller of `Open` still needs a look to make sure each picks the right value. Tests should check two things. The unblock path must close the connection with a reset. The retries path must close it without one, including when the driver throws partway through, since `using` still disposes the channel in that case.